There is no way to locate a point on a branch (ramal) from a chainage (PK) value. A branch's PK starts at its configured start PK and runs continuously across its arcs. Users need to get the arc and the interpolated coordinates for a given PK, and to get nothing when the PK falls beyond the branch's end.

I need a lookup on cProjecte that takes a branch ID and a PK and returns a vertex-like result carrying the arc ID and the interpolated X and Z. The branch's start PK, pkini in TAB_Ramals, is the offset. From there I walk the branch's arcs in order and subtract each arc's length until the remainder falls inside one arc, then interpolate linearly along that arc's geometry. The arc order probably has to come from the branch's node sequence and not from table order, because branch 2 forks off and must start at 0 at the fork, not inherit branch 1's running length.

The edge cases are a PK equal to pkini, a PK landing exactly on a node, and a PK past the total length. The last one should return Nothing and not clamp to the end.

The test sets pkini=500 in the sample data. It checks that PK 650 lands on A2 at X 150 and Z 92.5. It checks that branch 2 at PK 20 gives X 100, which pins the fork offset. It checks that branch 1 at PK 701 returns Null. That PK 700 is the end of branch 1 is only an inference from the 701 case, so I should confirm the total length against the sample data.